In the recordings view code, the local that holds the native session list returned by the GraphQL recordings query is named `sessions`. That reads like a managed collection, but it is really a native handle that has to be deallocated. The name should make clear it is a handle, so nobody mistakes it for data that can be enumerated or kept around.

Right now a background thread calls GraphQLClient_RecordingsViewQuery(roomId) and stores the result in `sessions`. It passes that value to GraphQLClient_RecordingsSize and captures it in the UI-thread closure. There, GraphQLClient_GetRecordingsSession reads each row and wraps it in a ManagedSessionData. After the loop, GraphQLClient_RecordingsDealloc frees the list. The name `sessions` invites confusion with the managed list built beside it, `managed`, and with the Sessions property that gets assigned on the UI thread. That makes the ordering rule easy to break: the comment says the dealloc must stay after the loop.

I'm renaming the local to `sessionsHandle` at all four uses: the query result, the size call, the per-row getter and the dealloc. I'm not changing the type, the thread or the order of calls. Renaming the Sessions property instead would affect bindings, so it stays. This fits the other descriptive renames going in alongside it, such as `connectionStateCallback` and `videoCaptureIndex`. Behaviour doesn't change, so a build that compiles is enough. No new test is needed beyond checking that the recordings list still fills in and the handle is freed once.